The voice-translate network command hard-codes its IDs as bare integers: its command name (1046), the controller it calls (101), its sub-command (0), and the settings component key (-5003). The same numbers appear across the game code, so they are hard to read and easy to get out of sync. These should refer to the shared named IDs, with routing and behaviour unchanged.

Right now the command's Name returns the literal 1046. The translate entry point calls this.Call(101, 1046, 0), so it routes through controller 101 with sub-command 0. The upload path looks up the setting component with ComponentSingletons.Get<GameSettingComponent>(-5003) and falls back to Services.GATE_VOICE when the setting or its clientConfig is missing. Nothing is wrong with those values. The problem is that they are magic numbers, and the other game files use the same ones (-5003 for settings, proxy 208, notice 2101 and so on). Those files are being moved to the Consts and CoreConsts names, so this file should match.

I use Consts.COMMAND_NET_VOICE_TRANSLATE both for Name and as the command argument to Call. That keeps the two places tied to one source, so they cannot drift apart. The controller becomes Consts.CONTROLLER_NET and the setting lookup becomes CoreConsts.COMP_SETTING. For the sub-command I use the command's own NetVoiceTranslateCommand.SUB_VOICE_TRANSLATE instead of a global constant, because it only matters to this command. This needs a using for Jalnera.Framework. I also need to check that these constants exist and hold 1046, 101, -5003 and 0, because any mismatch would quietly reroute the call. A test should check that Name still equals 1046 and that a translate request reaches the same controller and sub-command as before.